When a character uses an item on a target, the queued cast is built from the originally scheduled use, not the use the method has already prepared. Any adjustments made before queuing are silently dropped. The cast should carry the prepared use, aimed at the resolved target.

This method works out an aim point and a range, widening the range by the target creature's CreaturePersonalSpace minus 0.1 when the target is another creature. It then pushes actions with AddFirst, so they run in this order: movement, approach, the FaceTowardAction, then the ItemCastAction. The cast is created from scheduled.Use with only Target replaced. The method also has a local `use`, which is probably the scheduled use after earlier resolution or adjustment. Because the cast reads the raw scheduled record, that work is lost at the last step, and the cast may run with stale fields.

The fix is to build the ItemCastAction from `use` with Target set to the resolved target, keeping the same with-expression. I won't write the prepared values back onto scheduled.Use, because that would change the scheduled entry for any other code that reads it. I still need to check whether anything else in the method reads scheduled.Use when it should read the local. A test should schedule a use whose prepared local differs from the scheduled one, then assert that the queued ItemCastAction carries the prepared values and the resolved target. It should cover a self-target, which skips the approach, as well as a distant creature target.